When a stocktaking adjustment includes an item that has no matching gift, it now fails outright because that item has no price. The adjustment should go through, pricing such items at zero, so one unmatched item no longer blocks the whole stock correction.

While building issue lines for the stocktaking adjustment, each row's price comes from the gift's purchase price through a left join. For a stocktaking item with no matching gift, that column is null. `dr["Price"].ToString()` then yields an empty string, and `Convert.ToDecimal` throws on it, so the whole adjustment aborts over one row. The quantity, the shortfall between `Account_Quantity` and `Real_Quantity`, is unaffected.

I'll read the text once and use 0.0m when it is null or empty, otherwise convert as before. I could compare against `DBNull.Value` directly, but testing the string covers both DBNull and an empty value, and it leaves the conversion of real prices untouched. I'm not going to try to reject or skip these rows, because the shortfall is still wanted and zero is the sensible price. A test should run an adjustment where one item has no gift and check that it completes, with that line priced at zero and its quantity still the shortfall, while matched items keep their prices.